Several example scene builders each carry a private copy of how a workspace block, its settings popup, a settings panel and a panel slider are built. The copies have already drifted: the workspace scene's own panels get no size, and its sliders have no size, no visible handle and no vertical axis, while the drive and turn examples build theirs properly. Blocks built in the examples should come out exactly like the workspace's own blocks and panels, from a single shared definition, so a later fix to how blocks are built reaches every scene at once.

Today the drive/turn file has its own generic Block helper. It creates a prefab named after the type with a "Block" suffix and adds RectTransform, Image, CanvasGroup, Draggable, ModuleRequirement, EraserTool, the holder and the TAction component. It fills in type, containerPrefab, shadow and number, and it attaches a SettingsPopup pointing at the scene's popupPrefab. Drive and Turn then reach into the holder and wire the label, icon and sprites by hand. The same file also has private Panel and Slider helpers. The sound example has yet another Block and Settings pair. WorkspaceScene already does the same work through ActionPrefab, Settings, Panel and Slider, but those are private and only build a plain Action.

This is copy-and-paste drift, not one broken line. The example copies and the scene's originals have diverged. The example Panel gives the prefab a 600 by 400 sizeDelta, and the scene's Panel gives none. The example Slider sizes the track to 60 by 300, uses an Image handle sized 60 by 60 and sets the vertical axis. The scene's Slider has an empty object as the handle and leaves the axis alone. Whichever copy is "right", blocks in one scene differ from blocks in another for no reason.

I'd rather move the canonical versions into WorkspaceScene and delete the copies than keep the copies and sync them by hand. ActionPrefab gains an optional action Type and adds that component, falling back to typeof(Action) when none is given, so existing calls that pass only type and holder stay valid. ActionPrefab, Settings, Panel and Slider become public, and I carry the example's sizes, Image handle and vertical axis into the scene versions so nothing the examples relied on is lost. Block in this file then reduces to ActionPrefab, Settings, registering the block in actionPrefabs, and the reflective set of the "<type>Prefab" field on WorkspaceCode, which stays. A generic method on the scene would also work. But ActionPrefab already takes a holder as a Type, and an optional Type for the action fits beside it without rewriting its callers.

There are some edge cases. The prefab name changes: ActionPrefab goes through the scene's Block with the capitalised type, so the "Block" suffix my helper added probably disappears. I need to check that nothing looks these prefabs up by name. I also drop the manual wiring of DriveDataHolder (label, icon, positive, negative) and TurnDataHolder (value, icon, left, right). That is only correct if the scene's shared Block wires holder fields itself, so I still need to confirm that before relying on it. The cast on AddComponent fails loudly if a non-Action type is ever passed, which is acceptable. The scene's sliders now default to vertical. Any horizontal slider the scene builds would have to set its axis afterwards, and that needs a look.

Other callers move with this. Drive and Turn call WorkspaceScene.Panel and WorkspaceScene.Slider. The sound example drops its own Block and Settings and calls s.ActionPrefab with SoundAction and UserSoundAction, then s.Settings. The unused usings for UnityEvent and UnityAction in this file can probably go too.

A test should build the drive and turn blocks and check the following. Each has a MoveAction or TurnAction of the right type with type, containerPrefab, shadow and number set. A SettingsPopup points at the scene's popupPrefab with the right settings panel. It is registered in actionPrefabs and assigned to WorkspaceCode's drivePrefab or turnPrefab. The holder's label, icon and sprites are non-null. Panels are 600 by 400, and sliders are vertical with a 60 by 60 Image handle.